The bubble bar tab on the BrowseCRMEmail form is empty, so users have no way to move to the first or last record, sort, search or select from it. It should show buttons for these five actions, with Persian captions and tooltips.

In the designer code for BrowseCRMEmail, bubbleBarTab1 gets its Name and nothing else, so the tab has no buttons. The handler fennotro8BubbleBar1_ButtonClick probably chooses its action by the clicked button's name, and the BubbleBarButton.BubbleMainButton constants are probably the names it expects. So each button I add has to take its Name from one of those constants, DoMoveFirst, DoMoveLast, DoSort, DoSearch and DoSelect. The buttons also need readable Persian text, and I use the same string for the Tooltip.

I could declare five BubbleButton fields in the usual designer style, but that is a lot of boilerplate. A loop over an array of name and text pairs, adding to bubbleBarTab1.Buttons, is shorter. The designer may not round-trip this code, so I add a comment saying what each button is named after. I still need to check that the handler really is wired to the bubble bar's ButtonClick event. A test should click each button and confirm it runs the matching action.